In the ELM presenter, the local variables that hold command arguments have cryptic names. RefreshCategories uses argsd, and the two clear routines use dargs. A reader has to work out what each one holds. Please give them descriptive names that say what the arguments are for, so the code reads clearly. Behaviour must not change: the same commands run with the same arguments.

RefreshCategories builds an argument object with CommandArgumentsBuilder.Create(false) and stores it in argsd. It then passes argsd to proxy.ExecuteCommand with helper.SelectCatalogs. Two other methods build arguments from a pars array with CommandArgumentsBuilder.Create(pars, false) and store them in dargs. Both pass dargs to oproxy.ExecuteCommand with helper.Clear. One fills pars with the begin and end values as strings; the other uses an empty two-element array. Neither name says what the arguments are for. I'll rename argsd to categoryArgs, because it feeds the catalog/category query. I'll rename dargs to cleanArgs in both clear methods, because they feed helper.Clear.

This is a pure local rename. Each variable is scoped inside its own method or try block, so the new names cannot collide across methods, and nothing outside the file can reference them. I'll check that no other local in those methods is already called categoryArgs or cleanArgs. The calls, arguments and exception handling stay exactly as they are, so no new test is needed. A successful build plus the existing tests for category refresh and clear should still pass.